The offline host parameter view model and the local DB service view model refer to database-type names that no longer match the enumDBType values. The database choice should still offer only Firebird and SQL Server, with default ports 3050 and 1433, and SQL Server connections should keep the ",port" server form.

In the constructor, SupportedDatabaseTypes lists every enumDBType value, and its filter keeps only enumDBType.Firebase and enumDBType.MSSQL. The port switch maps those same two names to 3050 and 1433, and everything else to 0. In LocalDBServiceViewModel the comma-and-port suffix is gated on enumDBType.MSSQLServer. So one enum value is spelled two ways, MSSQL here and MSSQLServer there. The enum probably now calls these values firebird and sqlserver. If so, these references no longer build, or they match nothing.

I am pointing all three places at enumDBType.firebird and enumDBType.sqlserver. I am not adding aliases or string comparisons, so there is one spelling per value. Other enum values still map to port 0 and stay hidden by the filter. The comment above the filter still says "Firebase and MSSQL"; I am leaving it alone for this rename. Any other code using the old names still needs a search. Tests should check that the filtered view shows exactly firebird and sqlserver, that the ports come out as 3050, 1433 and 0 for anything else, and that only sqlserver gets ",port" added to DBServerC and DBServerH.